In the sync loop that appends changed files to the server, the local variable holding the byte count recorded in a file's TLS is named `_serverByteCount`. The leading underscore is the convention this class uses for fields, such as `_connection`, so readers take it for a member when it is really a per-file value that is recomputed on each pass. Please rename it to follow local-variable naming so that its scope is clear. The change must not alter any sync, TLS or logging behaviour.

Inside the loop over `files`, for each non-directory entry the method reads the local length with `FileInfo` and the recorded length with `GetTLS`, and stores the latter in `_serverByteCount`. If the local file is larger, it logs. If it is smaller, it posts a status, logs that the TLS is being reset, and overwrites the variable with the return value of `CreateTLS`. A second check, local larger than recorded, then drives the append. That path calls `SendBytesToServer` with the recorded count as the start offset, calls `SetTLS` on success, and logs a "from {1} to {2}" message. The value lives only for one iteration, but `_connection` sits right beside it, and the shared underscore prefix makes the two look like the same kind of thing.

The fix is a pure rename to `serverByteCount`. I considered also renaming `LocalFileSize` to camelCase, since it breaks local naming too. I am leaving it alone so this change stays focused on the misleading underscore, which is the part that suggests the wrong scope. It could be handled in a separate pass.

Every use has to move together: the declaration, all three comparisons, the reassignment from `CreateTLS`, the argument to `SendBytesToServer`, and the format argument in the TLS update log. Missing one would probably fail to compile, or would bind to a member of the same name if one exists. So before renaming, I need to check that the class has no real `_serverByteCount` field, and also no existing `serverByteCount` that the new local name would shadow. I also want to look over the rest of the method, past the else branch, for any later references to the variable.

No behaviour changes, so no new test logic is needed. Any existing tests for the append path should still show the same results: the send starts at the recorded offset, the TLS is reset when the local file shrinks, and `SetTLS` records the local length after a successful send. The log text stays byte-for-byte the same, because only the argument name changes and not the format strings.